The grid-based pages (the picker page, the mailbox list, the main list and detail view, and the history/extended view control) refer to the shared grid helper `DataGrid_Control` by its bare name. That bare name no longer reliably points to the helper that lives under `DravaTor.C`, so these pages risk failing to compile or binding to the wrong type. Every page that builds its settings object or calls the helper's static utilities should clearly target the `DravaTor.C` grid helper. Paging, search setup, per-column filters, footers and last-detail saving should behave exactly as they do now.

Today each of these code-behind classes creates its grid settings through a small `Settings()` method that constructs `DataGrid_Control` from `ViewState`, `dg` and `user`. The same bare name is used for static helpers. On the picker page these are `ParsePageSize`, `SetupSearch`, `FindCheckBox` and `FindDropDownList`. The detail page also uses `ParsePageIndex`, `FindImage`, `FindLiteral`, `CalculateFooter` and `SaveLastDetail`. The classes sit in `DravaTor` or `DravaTor.Mailbox`, and one file already has `using DravaTor.C;`. So the bare name only works as long as plain lookup finds exactly one `DataGrid_Control`.

The problem is that this lookup is no longer clear. Probably another type with the same name can now be reached from these namespaces, or the helper's home has moved so that it is reached only through `DravaTor.C`. Either way the fix is the same: say which one is meant at every use. The helper I want is the one in `DravaTor.C`. The file that already imports `DravaTor.C` still needs the qualifier, which points to an ambiguity rather than a missing import.

I will qualify every use as `C.DataGrid_Control`. Inside namespace `DravaTor`, and in `DravaTor.Mailbox`, `C` resolves to `DravaTor.C`. This matches how the code already writes `DravaTor.C.Picker`, `DravaTor.C.Controls` and `DravaTor.C.Client`, only shorter. A per-file `using` alias would also work, but it adds a declaration to each file. The `C.` prefix reads the same everywhere and stays visible at each call site. Writing out `DravaTor.C.DataGrid_Control` in full is possible but only longer. Every use changes: the return type and constructor in `Settings()`, local variable declarations, and all the static calls. Only the name that is looked up changes; the arguments and the logic stay the same.

One edge case: in `DravaTor.Mailbox`, `C` has to resolve to `DravaTor.C`. If a `DravaTor.Mailbox.C` namespace or type exists, it would win the lookup, so I need to check for one before relying on the short form. I also need to sweep the rest of the project for other bare `DataGrid_Control` uses outside these grid pages. Any that remain would keep the same ambiguity, so they need the same treatment.

Since behaviour should not move, the main check is that the project builds cleanly with no ambiguous-reference errors. Beyond that, a test should pin down the grid paths these calls drive:
- the rows-per-page dropdown sets `dg.PageSize` through `ParsePageSize`;
- saved view settings restore `CurrentPageIndex` and `PageSize`;
- on postback, column checkboxes and filter dropdowns are still found by index and fed into `fa.Update`;
- footer totals still appear when `ShowFooter` is on and the view has rows.